During batch proxy generation, the per-item run can only tell the proxy generator how many frames to expect. It does not get live frame-by-frame progress back from the encode, so a long proxy render, including the stereo fallback after a failed 5.1 attempt, shows little sign of how far it has got. Batch runs should report encode progress per frame for both the first attempt and the retry.

Right now the batch path calls gen.GenerateAsync twice: once with the chosen layout, and once more as LoRoStereo if the 5.1 run fails in FFmpeg. The guard comment says that retry happens only once, only for 5.1, and never after cancellation. Both calls pass ProxyRunFrames() through the named argument totalFrames. I am reworking the generator so that this parameter becomes a frame progress channel named frameProgress, not a bare count. Because the call sites use named arguments, the old name would stop compiling, so both calls have to switch to frameProgress. ProxyRunFrames() probably needs to return whatever the new parameter type is, and I still need to check its definition and any other callers of GenerateAsync. The rest of each call stays as it is: picture, cplIndex, proxyDir, ProxyLowresPref(), progress: null, the sound paths, title, uuid and ct.

The retry is the case I care about. It calls ProxyRunFrames() again rather than reusing a value, so it probably gets a fresh reporter and progress starts over for the stereo attempt. I want to confirm that nothing left over from the failed 5.1 run carries into it. A test should check that frame progress arrives during a normal batch item and during the stereo retry. It should also check that cancelling still skips the retry.